The hydraulic motor configuration screen misbehaves when things go wrong. If reading the motor controllers keeps failing, the screen silently gives up and shows an empty motor list with no explanation. Pressing Save on that empty screen, for example when the device session is closed, should not fail. When saving to several motors, the success popup reflects only the last motor, so it can report success even though an earlier motor rejected the configuration. The operator should see an error when the controllers cannot be read. Save should do nothing when there are no motors. Success should show only when every motor accepted the change.

Right now the load loop waits one second after each failed or short read. Once `countTemp++ > 3` trips, it returns with no feedback and leaves `Motores` empty. That silence is the first thing to fix. Because the retry sits after `Task.Delay(1000).NoSync()`, the code is probably no longer on the UI context when it gives up. So before calling `messageDialog.ShowAsync` with "Erro ao obter controladores do motor", I switch back with `ContextSwitcher.SwitchTo(synchronizationContext)`.

`FuncaoSalvar` compares `MotorSelecionado` to `Motores[0]` straight away, and on an empty list that indexing throws. The simplest guard is an early return when `Motores.Count == 0`. There is nothing to configure, and any error has already been reported while loading. The new test opens the screen with the session set to null and expects the last message to end with "Sessao do Dispositivo fechada". That path probably also leaves the list empty, so Save has to complete there without throwing.

For the multi-motor branch, `avisoCommandoAlterado` is overwritten on every send, so only the last reply counts. I don't want to stop at the first failure, because the remaining motors should still get their configuration. Instead I keep sending to all of them and remember the first reply that isn't `None`. The variable starts as `CommandoAlterado`, not `None`, so the first send (`i == 1`) must always replace it. After that, a reply only replaces the kept value while the kept value is still `None`. When no send happens at all, the initial value stays and no popup appears, which the existing comment describes. I leave the single-motor branch alone.

The test should pin down three things: the dialog message when the session is absent, that Save then runs without throwing, and that the existing multi-motor save still configures all motors.